The ice spear throw shares its charge value and its spear effects with the charge state through static fields. With more than one Artificer, charges and throws clobber each other. When the charge or throw is cut short by a stun, freeze or death, the effects are left floating in the world. Each character should throw with its own charge, and leftover effects should always be cleaned up.

Today ChargeIceSpear2 keeps its three spear effect objects in static fields. It writes its charge into the static ThrowIceSpear2.charge and then builds the throw state with no arguments. ThrowIceSpear2 copies those static effect references in its field initializers, so two characters charging at once overwrite each other. Nothing destroys the effects on exit. ChargeIceSpear2.OnExit only stops the loop sound, and ThrowIceSpear2.OnExit does nothing beyond the base call. So an interrupted charge, or a throw that ends before its last spear, leaves effects behind.

I'll make charge and the three effect fields instance members that are public on the throw. The charge state then fills them in an object initializer and nulls its own references before SetNextState. Once that is done, both states can simply destroy whatever they still hold in OnExit: the charge loses nothing it has already handed over, and the throw destroys only the spears it never fired. A client that doesn't throw still cleans up through the charge's exit. The nova bomb gets the same instance handoff for its charge. The test should stop reading the static fields and instead check that no "mageIceSpearEffectClone(Clone)" remains after a full throw. It should also press skill2, wait, force the weapon machine to Idle as a stun would, and assert that the effects are gone.